Setting up the "Main" scene is scattered today. The showcase, the select views and the fight each create their own pieces of the scene: the RoleFX effect and the avatar system. Each guards against making a duplicate. The wanted outcome is that the scene builder makes each lasting object exactly once, in one place, and no view has to check whether something already exists.

The showcase's BuildStage finds showRoleTrans, or creates it if it is missing, and hangs a disabled RoleFX child on it. It then creates an AvatarSystem if AvatarSystem.Instance is null. The select stage and the fight build contain the same null-guarded creation. The main scene builder already makes showRoleTrans with mainFX. So the showcase's lookup only re-finds that object, and its avatar guard only duplicates the one in the select stage. Which copy actually runs depends on call order. That makes the setup fragile and hard to read.

I'm deleting the showcase's BuildStage entirely rather than trimming it. Once the main builder hangs RoleFX on the same stand right after mainFX, nothing is left for the method to do. The main builder must stop calling it. Ownership of the AvatarSystem creation needs a look: the main builder's comment credits the creator stage with the avatar system, so that is probably where the single copy ends up. A test should pin down that showRoleTrans has both mainFX and an inactive RoleFX, and that there is exactly one AvatarSystem after the scene is built.